The fallback time classification 'W', used when a calendar entry task can't be found, is hard-coded as a literal in many business-logic paths. It should be defined once, so every fallback stays consistent and future changes happen in one place.

In this file, two paths look up a task by name and fall back when it is missing. The "Previous Goods" path uses previousGoodsTask, and the supervisor path uses supervisorTask. When the task is missing, each path uses the literal 'W', and the import is still sent with a null task result. The same literal appears in the calendar entry senders and in other flows. That makes it easy for one path to drift from the rest. I'll give TaskHelper a single named default, DefaultTimeClassification, and have every null-coalescing fallback use it. I'm choosing TaskHelper rather than a constant local to each class because that is where the task lookups already live.

Behaviour must not change. The value stays 'W', and the null-conditional chain keeps working as before when a task is absent. Tests should check that an unknown task name still produces an import whose classification equals the default. The existing comments that say 'W' should stay true, so the constant's value must stay 'W'.